The in-game test suite has two problems. Some tests no longer match the level data they run against: the striped-piece test and the endless-play test start level 7, and the dig test expects a target depth of 4. More importantly, nothing covers a player who owns the permanent cooldown upgrade for the remove-piece boost. That player should be offered a recharge-or-buy choice while the boost is recharging. Once it has recharged, the boost should be usable for free. Without a test, a regression in this paid upgrade would go unnoticed.

Right now the striped-piece test and the endless-play test both call StartLevel(7). The dig test loops MatchLine until GetDigDepth() reaches 4 and then asserts a depth of 4 and that the main part of the round is over. These numbers are tied to the level set the test scene loads. They probably no longer describe the levels they are meant to: an endless level with specials, and a dig level whose target depth is 4. Level 9 is probably the endless level now, and the dig level in slot 3 probably ends at depth 2. I need to confirm both against the level data rather than guess. In the dig test, the loop bound and the equality assertion both depend on the same target, so both change together, while the round-over check stays as it is.

For the new coverage, the fixture already has helpers I can reuse: Tap, PopupName, Commands.Find and EngineHost.RunFor. The flow starts level 0 and marks the permanent upgrade "reduceCooldownRemovePiece" as purchased on BoostModel. Tapping RemovePieceButton should then open RechargeOrPurchaseBoostPopup(Clone), and its Description text should start with "Free again in". I check only the prefix, because the countdown itself depends on time.

The harder part is the recharge. Waiting in real time is not an option, so I move RemovePieceBoostRegenTime 25 hours into the past. Then I run the engine for a second and expect the popup to close by itself. That shows the popup watches the regen time and doesn't need to be dismissed. After that, I record SoftCurrency, tap the boost and then a board space, and assert two things. GetBoostsUsedByType(BoostType.RemovePiece) should be 1, and SoftCurrency should be unchanged, so the free use charges no beans.

This depends on the game-screen builder wiring InGameBoostController's m_rechargeOrPurchaseBoostPopup, which it seems to do already. The same builder is also gaining camera references for the orientation-based display and an active-boost imp display. I should check that none of that changes which popup opens or when it opens in the test scene.